When a file is exported with functional groups split by GS03, each group's GS control number in element 6 does not match the number its closing GE carries. The two must agree for every group so that receivers accept the file.

Rework_GS_Segment sets GroupID straight from CreateUtil.CreateTickId() and writes it into GS element 6. The GE trailer sends its control number differently: only the last nine digits of the tick id, with leading zeros dropped. A tick id is longer than that, so GS06 and GE02 differ in every group. This is most visible when GroupByGS03 produces several groups in one file.

I could change the GE side to send the full tick id. But X12 limits the group control number to nine digits, so the GE form is the right one, and I will bring GS into line with it. When GroupID is longer than nine characters, I keep its last nine and trim leading zeros, which mirrors GE02. A shorter id is left as it is. I will update the summary to describe this rule. The test should export a file that splits into two groups, check that no error is logged, and assert that the GS06 values, in order, equal the GE02 values.